Feature-gating checks in the order-entry forms compare the negotiated protocol level against constants scattered across several unrelated classes. The checks should all read from one shared definition of protocol features. Then version thresholds stay consistent and can be maintained in one place.

In this form, the suspend-spread-close panel is visible only when ProtocolFeatures is at least LorraLin.ClientServer.ProtocolFeaturesNumbers.SuspendSpreadClose and dtpSuspendTime has a non-midnight time of day. Sibling forms gate the same way but use Fix.Text.ProtocolFeatures, Params.Field.ProtocolFeatures, FixConstants.Versions or an unqualified ProtocolFeatures. So one concept has several homes. The move is toward EFMsgs.Version.Features as the single source.

I add a file-level alias that keeps the familiar name ProtocolFeaturesNumbers but points at EFMsgs.Version.Features. The comparison then only drops its namespace prefix. The alternative is rewriting every reference to the full path. The alias keeps the line readable, and other files use a Features alias in the same way. The >= operator and the midnight check stay as they are.

I still need to confirm that EFMsgs.Version.Features defines SuspendSpreadClose with the value the old constant had. A test should show the panel hidden below that level or at midnight, and visible at or above that level when a suspend time is set.